Loading employee records fails for perfectly ordinary employees. Anyone with an empty optional name field (Bangla name, father's, mother's or spouse's name, present or permanent address, in English or Bangla) hits a crash. So does anyone not yet released or confirmed, whose release or confirmation date is empty. Both the single-employee lookup and the list view are affected. Separately, if the bulk operation that acts on a list of employee ids fails, the shared database connection is left open, and later calls on the same gateway break. Missing optional values should load quietly, and a failed command should never leave the connection open.

Both reader loops in this gateway, the one that fills a single `employee` and the one that fills each `emp` in the list, treat most text columns with `Reader[...].ToString()`. The eleven name and address columns, `BNa` through `PreAddB`, are cast directly with `(string)`. The same goes for `RlsDt` and `ConfDt`, which are cast with `(DateTime)`. When any of those columns is NULL, the reader hands back `DBNull.Value`, and the direct cast throws `InvalidCastException`. Release and confirmation dates are naturally empty for current or probationary staff, and the Bangla and family-name fields are often left blank. The failure is therefore the common case, not an edge case.

For the strings, I match what the neighbouring fields like `MobNo` and `Mail` already do and call `ToString()`. `DBNull.ToString()` returns an empty string, so blank columns become "" and filled ones are unchanged. For the two dates, I use `Reader["RlsDt"] as DateTime? ?? default(DateTime)`. The `as` yields null for `DBNull`, and the model keeps receiving a plain `DateTime`. I could make the model properties `DateTime?` instead, which is more honest. But that ripples into every view and controller that formats or compares these dates, and I'd rather not widen the change. Checking `IsDBNull` with ordinals per column would also work, but it is much noisier for the same result.

The cost is that a missing date becomes `DateTime.MinValue`. Anything that displays `RlsDt` or `ConfDt`, or compares against them, still needs a look to make sure it doesn't print year 0001 or treat it as a real date. The `RlsYN` and `ConfYN` flags are the better signal for callers to use. I am leaving `JoinDt`, `Salary` and `Basic` as direct casts, on the assumption that those columns are required. If they turn out to be nullable in the schema, they will fail the same way.

The method at the bottom binds `paramNames` to the trimmed `ids` and then opens the connection, executes and closes. If `ExecuteNonQuery` throws, `Close` never runs. `Connection` appears to be a field shared across calls, so a leaked open connection makes the next `Open` fail. I wrap the open and execute in `try` with `Close` in `finally`. I don't switch to `using`, because disposing a shared field would break later calls on the same instance. Closing an already closed `SqlConnection` is harmless, so the `finally` is enough.

This is not local to this file. The leave gateway reads the same view columns with the same casts for `VwLv`, and it formats dates for its stored procedure call in a culture-sensitive way, which should be made invariant. The login-user, category and category-item gateways all have the same open, execute, close pattern with no guard. I apply the same treatment to each so the behaviour stays consistent. Other gateways may also carry these patterns and should probably be checked.

Tests should pin down several things. An employee row with NULL `BNa`, `FNaB` and `PreAddB` must load with empty strings in those fields rather than throwing. A row with NULL `RlsDt` and `ConfDt` must load with `default(DateTime)` in both, while rows with real dates keep them exactly. Both the single lookup and the list lookup need this coverage. For the id-list method, a command that fails must leave the connection `Closed`, and the exception must still propagate to the caller.